In the element editor, picking a picture from a file works at first, but the loaded image can fail later when it is drawn or saved, because it depends on the file stream, which is already closed. Also, pressing Apply and then Cancel or Close discards the picture and transparency settings that were just applied. Applied image changes should stay, and loaded images should stay usable.

The picture loader opens the chosen file in a FileStream inside a using block and builds mElement.Image with Image.FromStream. The comment says the image is kept after the stream closes. But GDI+ needs the source stream to stay open for as long as the image lives. Closing it leaves an image that can fail later with generic GDI+ errors. I could keep the FileStream open, but that holds a lock on the user's file. Instead I copy the file into a MemoryStream, reset its Position to 0, and build the image from that. The file is then released when the using block ends, and the image has its own in-memory copy. I leave the MemoryStream undisposed on purpose, because the image needs it, and I'll update the comment to say so.

The Apply case only calls SetElementChanges(false). mClonedElement is probably the snapshot that Cancel and Close restore from. Since it never gets the applied values, a later Cancel rolls back past the Apply. So after Apply I copy UseTransparency, TransparentColor, TransTol, Image, ImageName and Bounds into the clone and clear mBitmapChanged. A test should load a picture, apply it, cancel, and check that the image and transparency settings are still there. It should also render the image after the load returns and confirm that works.